Several payroll operations cannot be called by WCF clients today. The client needs four of them: loading payroll item combos for an optional template, checking whether a contract is already settled for a date range, listing payroll movements by classification for a payroll header and client, and loading withholding-related item combos for a contract and header. These must be part of the published service contract so that client proxies get them, and the payroll screens can use them without workarounds.

The service contract interface already publishes a long list of payroll operations. Examples are the items-by-id combos, the contributions query, the commissions configuration and the withholding save and type combos. It does not publish the four operations the client needs. A method on the LansazoService partial class is only callable remotely if the interface declares it with OperationContract. I believe the service class already has, or is about to get, matching implementations, such as the one whose disable flag only shapes the list the business layer builds. That still needs a look, because every signature has to match exactly or the service will not build. The fix is to declare the four members on the existing interface, each next to related members. The withholding combo goes inside the ReteFuente Itemes region.

I am choosing the existing contract over a separate new contract interface because clients already bind to this one endpoint. A second contract would mean new endpoint configuration for a small addition. Some of the partial-class implementations are also being split into their own files. That split does not change the contract, so the interface is the only place where exposure is decided.

There are some edge cases. ContratoLiquidado takes its dates as strings, so their format is only a convention between client and server, and I will document that on the member. NominaItemsFillCombosMan accepts a null template id, and the business layer has to treat null sensibly. The return types mix List and IEnumerable, and both have to serialize cleanly over WCF. Client proxies must be regenerated afterwards. A test should call each new operation through a real channel and check that it returns data. It should also call ContratoLiquidado with the agreed date format and NominaItemsFillCombosMan with a null template id.